The test for destroying an enemy building does not check anything yet: it always fails and just prints a debug dump. It should actually verify that the player's unit destroys the weakened plant and that the building-kill statistic `m_building` is saved as 1.

At the moment the test weakens `factions[1].Buildings[0]` in a `while (plant.CurHealth > 5)` loop of `TakeDamage(5, 0f)`. It taps a unit at 5 5 and then taps the plant. After that it hits `Assert.True(false, ...)` with the `show` output, the plant name, its health and `BuildingsKilled`. That assert is a debugging probe and can never pass. The real check is that `plant.IsDead` is true and that `PlayerPrefs.GetInt("m_building")` equals 1.

I also want to change how the plant is weakened. The while loop drives health right down to 5 or below, and its end depends only on `CurHealth` falling. I will use a counter that starts at 5 and goes up by 5 while it stays below `CurHealth`. If each hit removes 5 points, this stops well above 5 health instead of near zero. The plant then probably has to fall to the player's own attack, so that the kill counts for the player and not for the set-up damage. The loop also ends even if a hit does not lower health. I still need to check that the unit's attack actually finishes the plant within the 5 seconds the test waits. The test should pin down both the death and the saved counter.